When the server cannot be reached, the zone pages (Strefa prelegentów, Wejście główne, Wyjście główne, Sala plenarna, Strefa wystawców) fail outright instead of telling the operator anything. Opening a zone and scanning a pass should show the page's usual connection error and leave the app running, so staff can retry once the network is back.

Each zone page calls GetZoneDataAsync from its constructor as fire-and-forget async void. When the server is down, the awaited GetAsync throws, and nothing catches it. zoneData then stays null, so a later scan, and on one page the toolbar, dereference zoneData (its Id, or IsRoleCheck on one page) and fail again. I wrap the zone request in a try/catch that writes the page's existing connection message to its status label. Some pages use "Connection error", others "Błąd połączenia", and I keep each page's language. I also return early from the scan handlers, with the same message, when zoneData is null, and make the toolbar do nothing in that case. Retrying or disabling the scanner would be heavier than this needs.

For tests, the test app needs a way to stop the server. A loop over every zone then opens it, triggers the scanner, scans a pass, and uses what else the page offers. It asserts the expected error text appears and that no host error does. I also extend the access test: after a cancel, a valid scan followed by a denied one should probably no longer offer "Rejestruj wejście".